Two methods that talk to the product detection interface name their local variable `sourceProductDetection3`. In one it holds an `IProductDetection3`, and in the other it holds an `IProductDetectionControl3`. The shared misleading name makes the code hard to read, because a reader cannot tell which interface is in use. Each variable should be named after the role it plays. Behaviour must not change.

In the setup code, `this.product.ProductInformation.ProductDetection` is cast to `IProductDetection3` and stored in `sourceProductDetection3`, which is then used to call `SetRetryValues` for the product ID with 3 and 700. A few lines later, in the same block, the same object is cast to `IProductDetectionControl3` and stored as `productDetectionControl`. In the detection method, the object is cast to `IProductDetectionControl3` but again called `sourceProductDetection3`, and that variable is used for `ClearForcedOption` and `DetectProduct`. So one name covers two different interfaces, and nothing in the code suggests what "source" means. That is the whole problem: the names mislead, while the logic is fine.

I'll rename the first variable to `productDetection` and the second to `productDetectionControl`. The second name matches the existing local in the setup block, so the same interface gets the same name everywhere. The casts, arguments and call order all stay as they are. The variables are locals, so no other code can depend on their names, and no test needs to change. A build plus the existing detection tests should be enough to confirm nothing moved. While I'm in the detection method I can also check the indentation of its closing brace, but I won't touch anything else.